When a user empties the Department box on a saved resolution (for example with Ctrl+A and BackSpace), the form's lock and read-only refresh that follows the edit fails instead of continuing. The form should stay usable. Save should then refuse the empty department with the normal "Required Field" error, and once a department is picked again, Save should store it.

In frmResolution, the lock and read-only refresh works out whether the current user is a preparer by calling CurrentUserIsPreparer(moRecord.DepartmentID). If the Department combo is emptied and that edit is pushed into the bound row, DepartmentID probably becomes null. The typed property most likely throws on a null value, so the refresh stops with an exception. That is the step that runs once the change is locked, so the user never gets as far as Save's own validation. I'll read the column through moRecord.Item("DepartmentID") wrapped in Util.Ne(..., 0), as the neighbouring InitiatorUserID line already does. An empty department then counts as 0, which should mean "not a preparer for this department". I don't want to guard with an IsNull check on the typed row, because that breaks the pattern of the lines next to it. I also don't want to stop the combo from writing null, because Save needs to see the empty value so it can refuse it. I should still check whether other reads of moRecord.DepartmentID run before validation.

The test starts from a saved new file. It clears the text of the combo's edit control and confirms that HasChanges sees the change. It then invokes the private RefreshLockAndReadOnly through reflection, which must not throw. Next, FileSave must set "Required Field" on cboDepartmentID. After the original department is restored, ResolutionSaveClose must close the form, and the stored row must carry that department again.